The daily-goal code in the pause screen is hard to follow. The field that holds the running totals, and the locals that build it, have names that say nothing about what they hold. Several comments name the wrong quantity, for example calling the first total a distance when it is actually the isos count. Anyone changing goal handling can easily mix up which index means what. The names and comments should say what each value is: isos, distance and enemies. The saved data, its format and the game's behaviour must stay exactly as they are.

In GamePaused, SetDailyGoals reads the "dgveri" string from PlayerPrefs and parses it into three ints. It adds this run's vls[0], vls[1] and vls[3] to them, stores the sums in addtotal, and builds a semicolon-joined string in the field isturnell. TurnHome later saves that field back under "dgveri". The locals are bdis, bjlf and craf. None of these names fit the values. Further down, where dgtypes maps goals onto data, the comments read DIST, BOUNCETIMES and RIPS for indexes 0, 1 and 2. In the event switch, case 2 says DISTANCE and case 3 says "SJIFT collect", even though they append curvers[0] and curvers[1]. Together these tell a reader the wrong story about the slots.

My reading is that slot 0 is isos, slot 1 is distance, and slot 2 is probably enemies hit, taken from vls[3]. I plan to rename the field to dgtotals and the locals to isotot, distot and hittot. I will also rewrite the comments to ISOS, DISTANCE and ENEMIES, and update the summary comment that names the field. I am keeping this to names and comments on purpose. Reordering indexes or reshaping the stored string would break totals players already have saved under "dgveri". The key, the join order and the trailing ";" all stay the same.

The field is private, so the rename should stay inside this class. I will still search the project for the old name in case anything reaches it by reflection or SendMessage. Related helpers in BCControll and BCSetNewDayGoal get the same light cleanup: they return the parsed array directly, and the XML loop variable is renamed to goal. Other comments that label goal types there probably need the same check against the meaning I am using here.

A test should pin down that behaviour is unchanged. Given a stored "dgveri" such as "1;2;3;" and a known vls array, the saved string must be the three sums in order with trailing separators. BCSetGoalArrayId must also map dgtypes 1, 2 and 3 onto added[0], added[1] and added[2] exactly as it does now.